Timestamps in whole seconds are computed everywhere by dividing DateTime.Now.Ticks by the bare number 10000000. The constant is unexplained and easy to mistype. One place even needs a comment to justify it. The seconds conversion should say what it means, in both the game code and the tests, while staying the same value.

Several places turn DateTime.Now.Ticks into whole seconds by dividing by 10000000. These are the daily task reset check and the code that saves its time tip, Platform.nowSeconds, the male and female training cooldowns in TeamTraning, and the tests that seed PlayerPrefs with timestamps, such as dailyTaskTimeTip and platformQuitTime. TeamTraning carries a comment explaining that ticks are 100 ns, which is a sign the literal doesn't explain itself. I'll use TimeSpan.TicksPerSecond, which has the same value. Every stored value and comparison stays numerically identical, so existing saved prefs remain valid.

I could route everything through Platform.nowSeconds instead, but it is a private static helper, and the tests build their own values. Using the framework constant at each site is the smallest change that keeps the behaviour. In TeamTraning there is no System using, so it needs the fully qualified System.TimeSpan. That comment can drop its ticks explanation. The existing tests should keep passing unchanged in meaning. Seeding a time tip just over a day old must still reset the tasks, and the energy test's 600-second offset must still regrow energy.